When a new lookup value is saved through the cache with the "must propagate to other DAS" flag set, the flag is dropped. After the dirty records are saved, the new row is not marked for propagation. New items should keep the flag just as updated items do, so that other DAS sites receive them.

Right now, in the insert branch of the save method, a new objLookupItem gets its name, value and description. It is then added to colRecords and to the dirty collection. blnMustPropagateToOtherDas is never looked at on this path, and the comment even says it is unused. So when SaveChanges later writes the dirty item, the propagation marker is lost for brand-new items. Only existing items, which go through the other branch, can carry it. The fix is to set the marker on the new item before it goes into either collection, but only when the flag is true. That way a false flag leaves the default alone and does not actively clear anything. The comment then needs to say that only blnOverwriteExistingValue is unused here.

A test should insert a new item "B" with the flag set next to an updated "A" that also has it, and a "C" without it. After SaveChanges, it should check that exactly A and B are flagged MustPropagateToOtherDas in UserConfigData.